The shared build service base class carries a branch-grouping helper with pipeline-specific conventions: the "~default" name for blank refs, ordering by finish time, and a placeholder empty branch. The GitLab adapter should own this logic itself, so the base class stays generic, while GitLab keeps reporting branches exactly as it does today.

Right now the base class exposes a static `GroupByBranch`. It groups (branch, build) pairs by branch and maps a null or blank key to "~default". Within each group it orders builds by `FinishTime ?? DateTime.MaxValue`, so unfinished builds come last. If there are no builds at all, it adds one empty "~default" branch. The GitLab adapter calls it with a projection over pipelines. I want to move that logic into the GitLab adapter itself: a loop over `pipelines.GroupBy(p => p.Ref)` that builds each `BuildState` as before, orders the list the same way, and applies the same "~default" and empty-branch rules, with comments explaining each. The base class then no longer needs `System.Linq`, although I should confirm nothing else in that file uses LINQ.

The semantics must not drift. A blank or null ref must still become "~default". A running pipeline must still sort last. A project with no pipelines must still yield exactly one empty branch. Before deleting the helper, I still need to check whether other adapters call `GroupByBranch`. Tests should cover these three cases for the GitLab adapter.